The tests still expect the CL24 cartridge part numbers (CL24-K, CL24-D and others), but the device under test is a Vellora VL2600 MFP, whose supplies use the VL26 series. The assertions on the generated order-supplies page and on the browser window that opens it should expect the VL26 part numbers, so the tests match the modeled printer.

This test reads the generated order-supplies HTML. It checks that no "~~" placeholders remain, that the form posts to the vendor's post-embed endpoint, that the model string " - Vellora VL2600 MFP" appears, and that the logo gif is copied next to the page. It also checks that the page opens in its own AxWebBrowser window. Among those checks, it looks for <PartNumber>CL24-K</PartNumber> and <PartNumber>CL24-D</PartNumber> in the file and for "CL24-K" in the browser's DocumentText. Those part numbers don't fit the VL2600 model the same page names. The expectations should be VL26-K and VL26-D, and VL26-K in the browser text.

Only the expected strings change. The endpoint, model, logo and browser-location checks stay the same. The same rename is already in the other test files, which check VL26-Y on SuppliesStatusPage, VL26-M on lblDynMagentaPartNo, and all five VL26 parts in the "Order part" texts. The sample device data those tests read probably has to carry the VL26 numbers as well, and that still needs a check. I should also search for any leftover CL24 strings so no test still expects the old series.